Across the mob, camera, music and tower scripts, boolean checks are written in a roundabout way. Some compare flags against a literal true, and others compare against a local variable named on that is only ever set to true. This makes simple conditions harder to read and invites doubt about whether on could ever hold something else. I want these conditions written directly, as plain boolean tests and assignments, with the game behaving exactly as it does now. Pause handling, waypoint routing, the RPC paths and the option toggles must not change.

In the mob script, several conditions are phrased as equality tests. Update and SlowUpdate2 compare stFuS.gPause with true. ToClR compares X1 with true. The mob search loop compares each mob's ClicK with true. The mesh override compares stFuS.OPT_MOBL with true. SlowUpdate and HealSent also declare a local bool on, set it to true, and then test gPause, ClicK, TargeterS.CrosS, TargeterS2.CrosS, OPT_MOBD and OPT_MOBH against on. Nothing ever assigns on again, so every one of those comparisons means only "is this flag true".

Nothing is broken here. The cost is readability. A reader seeing == on has to go and check that on is a constant true and not some mode switch. In SlowUpdate, that also means reading past the yield and the StartCoroutine restart to be sure the local keeps its value. Comparing a bool to true is redundant in C#, because x == true and x give the same result for a non-nullable bool. I'm confident these fields are plain bool because they are used in ordinary if tests, and stFuS.Basedac is negated with ! in the same file. I'll still check the declarations of ClicK, CrosS, gPause and the OPT_ fields to rule out a bool? or some custom type with its own equality operator. That is the one case where dropping the comparison would change meaning or stop compiling.

So the plan is to delete the on locals and reduce each test to the bare flag. Another option would be a shared constant, but it would add nothing, since a true literal is already clear. Inverting conditions or merging branches would also be possible, but I'm avoiding anything that changes structure. The point is a change with no behavioural effect. In particular, the order in SlowUpdate stays exactly as it is. The 0.2 s wait comes first, then the self-restart, then the pause early exit. The existing comments describe that order as intentional, so the coroutine keeps ticking during a pause. SlowUpdate2 keeps the same pattern.

There are edge cases in the RPC methods. ToClR receives X1 over the network as a bool, so if(X1) behaves the same. In HealSent, removing on doesn't affect how HEALTH and ARMOR get their synced values. The OPT_MOBL override still runs last, so it still overrides the per-model mesh. Nowhere do I introduce a negation. Existing == false checks I'll leave alone unless they sit in lines I'm already touching, so the edit stays narrow.

The same pattern appears elsewhere, so I'll clean it up in the same pass. In MainCamera, DoStart, sLamp, AInterface and Update each declare on and compare inito, Co, ClicK and OPT_CAM against it. In mus, FullList and Yesc are compared with true. In HolyTower, Start, Update and SetS declare on and use it for SpawnOu, GradEpDrag and DragNew. SetS also assigns on to the MeshCollider's enabled property and to DragNew, and those assignments become the literal true. I'll leave the existing hasGem == false checks in HolyTower as they are, for the same narrowness reason.

Because the intent is to keep behaviour identical, the thing to confirm is that everything still compiles and plays the same. A paused game should still stop mob movement, while the coroutines keep rescheduling themselves. A mob reaching a CrosS waypoint should still clear its target and set TiD to 999. The OPT_MOBD and OPT_MOBH helpers should still appear when enabled. Dragging a tower and dropping it on an invalid spot should still snap it back to posTemp.